The test host can build the spin, win and prizes scenes but has no way to build the golden tickets (raffle) scene. Any test that loads that scene therefore has nothing to drive. We need the host to register the tickets scene and build it with everything its view controller expects. That means the ticket count, one cell per raffle with join and read-more actions, a read-more modal, and a message popup with three inputs for the contact form. Tests can then exercise joining a draw end to end, including the form's validation errors.

Right now RegisterAll registers scene builders for spin, win and prizes, and it builds prefabs for prize cells, table headers and the prize modal through Player.MakePrefab. MAppConstants.SCENE_TICKETS has no builder registered. If a test calls Player.LoadScene with that constant, no RafflesViewController comes into existence and no named objects exist for the test to click or read. The new tickets tests open the scene and wait for "raffleCell", then click "raffleReadMore", "closeRaffleModal", "join" and "ok". They read "ticketCount", "popupBody", "popupError", "raffleModalText" and the input placeholders. All of those names have to exist in the built hierarchy.

I'll follow the pattern PrizesScene already uses. I register TicketsScene next to the others. I build the two repeated pieces, the ticket count cell and the raffle cell, as prefabs once in RegisterAll and store them in new static fields beside prizeCellPrefab. The controller instantiates cells itself, so it needs prefabs and not live objects. The ticket count cell is small enough to build inline as a lambda, the same way the header prefab is built. The raffle cell gets its own builder method. It needs a headline, a description, a join button with an empty label, a ticket count label, an Image named raffleImage (the test checks that its sprite is set), a joined label that the test waits on, and a read-more button labelled "Læs mere".

The scene itself needs a canvas with the raffles controller under it. I give the controller a VerticalLayoutGroup so the cells stack, plus the main menu, a modalContext node, a message label, and a popup built from a public Popup helper. I make Popup public because other scenes will probably need the same message popup, and rebuilding it per scene would duplicate a dozen lines. The popup has a background, a contents node, headline, body, ok and cancel buttons, three inputs, and the two sprites "inputError" and "inputNormal". The test compares the input background's sprite name against those two names, so the names must match exactly. The error label goes through Set because the field is probably not public. The same likely holds for the RaffleModal's background, contents, description and close button.

The modal and popup are created hidden, with Panel's last argument set to false. The test asserts that raffleModal is no longer shown after closing. It runs 0.6 seconds after the close, which suggests the close is animated. I should check that Panel's hidden state matches what the controller's show and hide logic expects. I also need to confirm how the join button's text ends up in a "joinText" label. The test reads that name, and the Button helper presumably creates it from the button's name.

One side effect belongs with this. The prizes test helper currently asserts the exact loading text "Henter dine præmier..." one frame after loading. That is brittle once scenes share more setup. It will wait instead until either the header appears or the noPrizes label shows non-empty text that doesn't start with "Henter".

The test should fix the behaviour in place. It should check the ticket count text, the raffle headlines and end-date descriptions, the read-more modal opening and closing, and the confirmation body text. It should check the validation messages for empty fields, non-numeric phone and bad email, and that the input sprite switches between error and normal. Finally the cell should show as joined, and the raffle's ticketsUsed should be updated on the server.